The double-tap zoom handler in ZoomBehaviour works, but the two local variables holding the computed target are called positionTemp and scaleTemp. The names don't say what the values are: the scale and position the object is about to animate to. A reader has to trace the coroutine call to work that out. Rename them so the intent is clear at a glance, with the zoom behaviour left exactly as it is.

When numberTouch reaches numberTouchThreshold, the handler starts from the current transform.position. If the relative scale is far enough below destinationScale, it computes a zoomed scale through scaleLimit and, with zoomPoint set, shifts the position by spostamento times the scale ratio minus one. Otherwise it falls back to initialScale and, with zoomPoint set, to initialPosition. An inBoxBehaviour, if present, can then replace the position, and both values go to zoomWithScaleAndPosition. The names positionTemp and scaleTemp suggest scratch storage. In fact they are the final destination of the animation, and that is exactly what a maintainer needs to know when reading the offset maths or the InBoxBehaviour clamping. So I'm renaming them to targetPosition and targetScale.

This is a pure rename of two locals inside one block. No other code can reference them, so nothing outside needs to change. I'm leaving spostamento alone for now. Its name is unclear too, but it is declared elsewhere, so renaming it would widen the scope beyond this block. I'll keep every expression, condition and call order identical, including the 0.5 toggle threshold and the inBoxBehaviour override, so behaviour cannot drift. There is no new logic to test. A compile check confirms nothing else is affected, and any existing double-tap zoom test, or a manual tap on a zoomable object, should give the same scale and position as before.